Video search on this portal builds a malformed request address, so searches fail or return nothing. Separately, when an item ends up with no playable videos, the extraction result does not reliably report an error in every case, so callers can treat an empty item as a success. Both should behave correctly.

In getVideoSearchQueryString the Address ends with "mediatheksuche102.html?", and a comment claims the request helper joins Data directly onto it. QueryString actually inserts its own '?' between Address and Data, so the URL probably ends up with a doubled '?', and the first query parameter's name gets mangled. I'd rather drop the trailing '?' from the address and fix the comment than change how QueryString joins the parts, since other parsers probably rely on that behaviour. A test should check that the built URL has exactly one '?' before "q=" and keeps type=video and the page number.

In the extraction code, the check that sets ExtractionResult to UnknownError when videoItem.Videos is empty sits inside the block that fills Videos. When that block is not entered, the check is skipped. I'll move it to just after that block closes, still inside the branch where assets were found, so it runs once all videos have been added. The "assets not found" else branch stays as it is. A test should cover assets that yield no playable URL and expect UnknownError.